The UI animation class is hard to read because several names are misspelled or oddly cased. The finish-callback field is spelled "_fnishCallBack", the setter's parameter repeats that spelling, a helper is called "SetNormalSequnce", and the util singleton field is "_instamce". Local tween variables are named "Tweener", the same as the DOTween type, which makes lines like "Tweener Tweener = null" confusing. The fade-out builder also registers the completion callback twice in one chain. I want the names spelled correctly and cased consistently, and the duplicate registration gone. Animation behaviour should otherwise stay as it is.

Right now every animation builder in WMUIAnimation creates a tween, attaches _fnishCallBack with OnComplete, and passes the result through SetEaseOrCurve. It then wraps it in a Sequence, either through SetSequenceDelay or through SetNormalSequnce. The callback is stored by SetAnimationFinishCallBack. When the current tween is null or loops endlessly (Loops() < 0), it is also invoked directly after starting. The names carry typos: _fnishCallBack, fnishCallBack, SetNormalSequnce, and _instamce in WMUIAnimationUtil. The locals are called Tweener, which shadows the DOTween type name. In MoveAnimation and RotateAnimation you get "Tweener Tweener = null", and a reader has to work out which one is the type.

I plan to rename these in place. _fnishCallBack and the setter parameter become _finishCallBack and finishCallBack. SetNormalSequnce becomes SetNormalSequence, and _instamce becomes _instance. The local Tweener variables become lower-case tweener. SetEaseOrCurve already names its parameter tweener, so the builders will match it. The public method SetAnimationFinishCallBack keeps its name and signature, so outside callers are not affected. Only private members and locals change, and those are all inside this file. I still need to check that nothing in the project refers to the private names by string, for example through reflection. Renaming these private members should not affect Unity serialization, since they don't look like serialized fields. The static defaultPanel and defaultCanvasSize fields stay untouched.

FadeOutAnimation chains OnComplete(_fnishCallBack) twice. In DOTween, OnComplete sets the callback rather than adding to it, so the second call probably just overwrites the first with the same delegate. Dropping the duplicate therefore probably doesn't change behaviour. It does remove a line that looks as if the callback fires twice. I'll also fix the stray double space before transform.DOScale in PopOutAnimation.

I considered going further and restructuring, for instance routing every builder through SetNormalSequence instead of repeating the SetEaseOrCurve, Sequence and SetSequenceDelay pattern. That would change which path each animation takes and could change delay handling. It goes beyond a naming cleanup, so I'm leaving the structure alone. The jump animation assigns to sq directly and also gets only the field rename.

One edge case is the direct-invoke path for custom or infinite-loop animations. It must still read the renamed field, or a null check would quietly compare against something else. Since the old name will no longer exist, a missed reference is a compile error rather than a silent bug. The other WMUIAnimationUtil members that use the singleton must switch to _instance too; the getter is the only place touching it that I know of.

Tests are mostly compile-level. After the rename, each in and out animation should still fire the callback set through SetAnimationFinishCallBack exactly once when it completes, and fade-out in particular should fire it once. An endlessly looping animation should call it immediately. GetInstance should still return the same object on repeated calls. The same kind of cleanup is being done in neighbouring utility files, such as clearer locals in the HTTP client, the file utilities and the time helpers. Those don't interact with this class's members.